The gameplay tests cover the scene controller spawning drops, but nothing checks that a graph can ask it to show an area title. That path matters most when the title should wait until the defeat message has played, for example after the player respawns. A timing slip there would go unnoticed, so the title could appear too early or never. I want a test that drives the title-display graph task with the defeat delay turned on. It should confirm that the requested term is set on the HUD, and that the title box appears only after the defeat delay, not the welcome delay.

The test class has the controller spawning drops through graph tasks and nothing for titles. The DisplayTitle task hands a localized term to the Notifications component that GameplayController holds. When defeatDelay is set, the box should wait for GameSettings.UI.DelayForDefeatMessage, not DelayForWelcomeMessage. I build a small HUD. It starts inactive so Inspector.Wire can fill the Notifications fields before Awake or OnEnable runs, then I register it on GameplayController.Instance under "notifications".

Showing the HUD probably leads to an event that describes the player, and that event reads attributes and inventory through PlayerReference. The AnalyticsTests constructor already sets up a new-game player inline, so I am pulling that setup into an internal static SetNewGamePlayer and calling it from both places. Copying the inventory and status setup would let the two drift apart. I call it before activating the HUD, because that is the moment the player state probably gets read.

The test should check three things. The "title" child's Localize term is "Areas/Forest" right after Execute. Just past the welcome delay the "titleBox" is still inactive, which is the main thing to pin, because a task that ignores the flag would already show it there. After advancing by the difference between the two delays it is active. I assume the defeat delay is longer than the welcome delay, so that difference is positive. The extra 0.1 seconds on the first step puts the total elapsed just past the defeat delay, so the final check does not sit on the exact boundary.